In CreateJoint's Start method, local variables carry the m_ prefix that the class uses for member fields, as with m_joint. Readers mistake them for fields. The locals should get plain descriptive names, and joint creation should behave exactly as it does now.

Start takes the body name from the game object's name by stripping the "joint_" prefix. It stores that in a local called m_myBody, then looks up the sibling transform with FindChild on the grandparent and stores the result in a local called m_body. The class already has a real member m_joint, so the m_ prefix on these two locals makes them look like fields. That is misleading, and it could clash if a field with one of those names is ever added. I rename them to bodyName and bodyTransform, which say what each one holds: a string name and a Transform.

This is a pure rename within one method. The Substring call, the FindChild lookup, the null check and the GetComponent<Rigidbody> call all keep their logic, and m_joint is untouched. Because both variables are local, nothing outside Start can refer to them, so no other code needs updating. Behaviour does not change, so no new test is needed. An existing scene should still produce the same ConfigurableJoint with the same connectedBody.